The spawn-position getter has naming problems. A local is misspelled `spawnPostion`. The craft-data local is called `otherCraftPlayerData`, which suggests it belongs to some other craft when it is really this craft's own entry. Similar slips exist across the battle-group model. I want these names cleaned up so the code reads clearly, without changing what any spawn position works out to.

The getter copies Position into a fresh iVector2, so the stored Position is never mutated. It then looks up PlayerCraftSpawnsList.playerCraftData by CraftType. If ShipOffsetPlacement is Front or Back and the ship length type is not Short, it shifts the copy by weaponDistance (80). The shift is along Y when VerticalMovement is set and along X otherwise, with Front subtracting and Back adding. The logic is fine. The problem is the names: `spawnPostion` is a typo, and `otherCraftPlayerData` is misleading because the data is for this craft's own CraftType. I'll rename them to `spawnPosition` and `craftData`. I considered folding the two near-identical branches into one signed offset, but that would be a behavioural refactor mixed into a pure rename. I'd rather keep the branch structure and comments exactly as they are.

Both names are locals, so nothing outside the getter is affected. In the same sweep I'm fixing sibling names in other files. SetWorldMovement takes a parameter that should be `worldMovement`, and it appears in both the interface and the implementation. GetrandomPosition should be GetRandomPosition, and UpdateFlyingtoWaypoint should be UpdateFlyingToWaypoint; these are private, so their call sites need updating alongside them. Misnamed missile loop variables and `phaceSpawns` also get fixed. Existing tests should pass unchanged. Front/Back offsets on both axes, plus the Short-ship no-offset case, are worth pinning down.